Opening the record's details for the current row of the 入库 order list does not always behave like double-clicking that row. The two paths keep separate copies of the same logic, so they can drift apart. Both entry points should open the same view with the same follow-up refresh.

Right now 出库详细窗体_双击 has its own copy of the logic. It reads "入库id" from DataGridView1入库.CurrentRow. If the id is positive, it builds a 入库单 with 状态 set to SMtphdQBK6 (an unclear name), 查看详细 set to True and 查看详细ID set to the id. On DialogResult.OK it re-runs 入库信息 with 入库信息SQLBack. Everything sits inside a Try that routes errors to 出错处理. The row double-click handler, DataGridView1入库_CellContentDoubleClick, lives in src/Form1.14.vb and does the same job. Keeping two copies means any fix to one quietly skips the other.

I'd rather have this handler call the double-click handler, passing sender and Nothing for the event args, than pull out a third helper. That keeps one source of truth with the smallest change. Before relying on it, I still need to check that handler. It must not read e.RowIndex or e.ColumnIndex, because e will be Nothing. It also needs its own error handling for a missing CurrentRow, a null id, or an id of zero or less, because this wrapper no longer has a Try. A test should confirm that the menu action and a real double-click open the same form in the same state and refresh the list the same way, and that neither one fails when no row is selected.